The column setup for the teams grid in the results entry window is hard to read. Each of the six column definitions builds its binding with the fully qualified System.Windows.Data.Binding name, which makes already long lines longer and buries the parts that differ: header, bound property and width. I want these definitions to read as cleanly as the rest of the file, in the same way the other WPF namespaces are used there. Behaviour must not change at all. The columns, headers, widths and bound properties of EntryRow must stay exactly as they are.

The constructor of ResultsEntryWindow adds six DataGridTextColumn entries to _teams: the status tick, Team Name, Team #, Score, Double Points and Total Points. Each one spells out new System.Windows.Data.Binding(nameof(...)). The file already imports System.Windows, System.Windows.Controls and System.Windows.Media, so the full name for Binding is the odd one out. Nothing is broken. It is a readability fix in a spot that people probably edit whenever the results layout changes.

I'll add a using directive for System.Windows.Data and shorten each binding to new Binding(...). I prefer that to a using alias such as "using Binding = System.Windows.Data.Binding". An alias only saves typing for one type. It also reads less naturally next to the plain namespace imports already at the top. If more data-binding types turn up later, like converters or BindingMode, the namespace import covers them too. The main thing to check is name clashes. I'd look at whether any other imported namespace, or a type in the TriviaNightPlayer namespace, also defines something called Binding. If one does, the short name becomes ambiguous and won't compile. The imports I know of probably don't, but I want to confirm against the whole project before I commit to the short form.

No other file needs to change. Headers, widths, the star sizing on Team Name and the bound EntryRow properties stay exactly as they are, and so do the MouseDoubleClick handler and the _questions setup that follow. A test for this would only be a regression guard. It should confirm that _teams still has six columns in the same order and that each binding path still matches the EntryRow property name it had before. A clean build is the main check.